Several UI tests wait for a modal dialog by hand. Each builds its own polling Timer that checks whether the dialog is visible, stops itself, then drives the dialog. This is duplicated and inconsistent across test classes. The wait-then-act step should be shared and uniform so tests stay short.

In this biometrics test, before clicking btnFuncBioCatraca, I start a 100 ms Timer. Its Tick fetches frmListaFuncBioCatraca through the My.Forms default instance and returns while it is not Visible. Once it shows, it stops the timer, copies lstFunc items into lista and clicks btnExportarTxt and btnFechar. The same shape is repeated in other test classes. Those versions look the dialog up via Application.OpenForms and differ in interval (50 vs 100 ms) and null handling. Each copy is a chance to forget t.Stop() or the visibility check.

I'm replacing these with one shared helper, Ao, which takes the dialog's form name and a callback that receives the form. The callback here casts to frmListaFuncBioCatraca and keeps the same actions. I need to check that Ao looks up the form in a way that actually finds this one, since this test previously used the default instance. I also need to check that it fires only once and only when the form is visible. The existing assertion still covers the behaviour: f ends up enabled and lista equals the two expected employees.